The dice fusion test repeats the same five-line sequence twice: open the fusion screen, let the engine run, tap the first and fourth bag dice, then tap fuse. Because the two copies are identical, a change to the fusion UI flow has to be made in both places. I want a single definition of that sequence so the test reads as setup, fuse, assert, with no change to what it checks.

The test starts a local game and puts two add_potion dice in Bag[0] and Bag[3]. It then navigates to DiceFusionScreen through ScreensManager.Instance.NavigateTo, runs the engine for 3 seconds, and taps "Dice1", "Dice4" and "FuseButton". It asserts that Bag[0] became a Lv2 add_potion. Next it puts a fresh Lv1 die into Bag[3], runs the identical navigate/run/tap block again, and asserts that the levels stay Lv2 and Lv1. Only the setup and the expectations differ between the two halves, so I'll pull the shared block into a private static helper in the test class that takes no arguments.

I could make it take the tapped control names as parameters, but both uses tap the same pair, so a fixed helper keeps the calls short. Other fusion tests may share the pattern, but I'll leave widening the helper for when they need something different. The 3-second run and the order of the taps must stay exactly the same so that screen timing and selection state are unchanged. The asserts stay in the test body, and the second call still runs after Bag[3] is reassigned. No other files need to change, and the test should pass exactly as before.